When a supplier's rebates are billed through invoicing, each qualifying budget of a service order gets its own card receivable. Each of those receivables is currently valued at the whole order's total, so an order with several budgets is overstated. Each receivable should carry only its own budget's parts and services.

Inside the loop over qualifying budgets, when the supplier's FormaDeLancamentoDosRebates is Faturamento, I create a billing item from the order and the current orcamento. Then I call RecebivelCartaoFactory.CriaRecebivel with only the ordem. The factory sums ValorDasPecas and ValorDosServicos across all of ordem.Orcamentos. So every budget's receivable gets the full order gross, and the commission and net are computed from that inflated figure. Even non-qualifying budgets get counted. One budget per order hides the bug.

The fix is to pass the budget to the factory alongside the order. The order is still needed for the invoice date and due date, which have to stay order-level. I won't filter budgets inside the factory, because the caller already knows which budget qualifies. The comment above the call needs to be reworded so it no longer says the receivable is built from the order. Other callers of CriaRecebivel probably exist and need a look, since the signature changes.

A test should use an order with two budgets and check that each receivable's gross, commission (rounded to cents) and net come from its own budget. It should also cover a null parts or services value, which counts as zero.